The movement code in the player manager is hard to read. The stick input is held in a local called MyUhDirection, which is declared, set to zero, and then overwritten on the very next line. The boundary log also wraps gameObject in a needless this and extra parentheses. Readers should be able to see at once that the value is the raw input vector. The cleanup must not change behaviour: speed, heading, the out-of-bounds handling and the log text all stay as they are.

In MovementFn, MyUhDirection is set to Vector2.zero and then straight away replaced by a new Vector2 built from CrossPlatformInputManager.GetAxis("Horizontal") and GetAxis("Vertical"). The zero start is never read, so it is dead weight. The name is unclear, and "direction" misleads anyway, since the heading is a separate float, myDirection, worked out from this vector with Mathf.Atan2. I will name it inputVector and declare and set it in one statement. That fits what it holds, the raw stick values, and it keeps apart the vector and the angle taken from it.

The uses go next: the magnitude that feeds mySpeedValue, the x<0 check, and both Atan2 branches. I rename them all at once so none is left on the old name. The arithmetic stays as it is, including the odd 360 - atan2 * (-1) form in the left-stick branch. The comment there already explains that form, and reworking the math is beyond a rename. In the boundary trigger, this.gameObject wrapped in parentheses becomes plain gameObject. It is the same object, so the printed text does not change.

Nothing outside the method should depend on a local, so no other file needs to change with it. The same kind of rename, angle to hitType in the AI hit code, is a separate matter. A test can pin down that stick input (-1, 0) still gives myDirection 270 and input (1, 0) gives 90. Input whose magnitude is at or below 0.1 must still skip the movement branch.